When a used-vehicle complement is captured for an operation, opening the capture form again does not reliably bring up the record already stored for that operation. The result can be a second complement row for the same operation and book, when the existing one should be edited. Capturing the complement twice for one operation should leave exactly one row, holding the latest values. For example, if the brand is first saved as Nissan and then as Ford, one row with Ford remains. Callers need the whole stored addenda document, not just its key.

Right now GetAddendaDocumentId loads the addenda book and fails with an ArgumentException if the book does not exist. It then runs a scalar query on the book's header table. That query matches ID and BOOKID as text against the operation id and operation book id, orders by CLS_Book_Document.KeyColumn, and takes LIMIT 1. It returns the key, or 0 when nothing matches. Only a number comes back, so a caller that wants to edit the existing complement probably has to fetch the row again on its own, or ends up starting from a blank record. Either way, the second save can insert a new row instead of updating the first.

I plan to add GetAddendaDocumentIdTable. It keeps the same book lookup and the same exception, and it keeps the same text-cast filter on the operation id and book id. It fills a DataTable named after book.HeaderTableName with every column of every matching row, ordered by the key column, with no limit. That lets a caller see duplicate rows that already exist, not just the first one. GetAddendaDocumentId then becomes a thin wrapper. It returns 0 when the table is empty and otherwise the key of the first row, so its current behaviour stays the same. I prefer a DataTable over adding more scalar queries because the edit form works with datasets, and a filled table can be used directly. Only a DataAdapter is used, so I drop the explicit cn.Open() and let Fill manage the connection.

The used-vehicle complement edit path still needs a look. It should use this table so that an existing row is loaded and updated. The test should open the form twice for one operation, saving Nissan and then Ford. It should then check that FACTURAK_VEHICULOUSADO holds exactly one row for that operation and book, and that its Marca is Ford.